In the editor, going online (at startup, or by checking the Online item in the Online menu) only puts the adjust values online. The symbol manager behind Edit Data stays offline, so the symbol view does not reflect the live connection. Turning Online off has the same gap. Going online or offline should act on both the adjust list and the symbol manager together, on connection 1. That keeps the two panes consistent, so Edit Data shows and edits online state just as the adjust list does.

Right now the startup code calls Glue.SetOnline(s_adjMgr, 1) directly. The Online menu item's click handler calls Glue.SetOnline(s_adjMgr, …) with 1 or 0 depending on its Checked state. Nothing ever tells s_symMan about the online state. So the adjust manager goes online while the symbol manager behind Edit Data never hears of it, and the two panes disagree about whether the editor is live.

The fix is to add Module1.CSymMan_SetOnline(s_symMan, on, 1) wherever the adjust manager's online state changes. There are two such places, and duplicating the pair invites them to drift apart. Instead I'll write a small local function, Online(int on), that sets both, and call it both at startup and from the menu handler. A local function fits because s_adjMgr and s_symMan are already set up in the same method. I'll probably document that the trailing 1 is the connection number, since it isn't self-explanatory. Read Only stays separate and keeps touching only the adjust manager. I'm not changing that here.

One ordering point: the startup call happens after the adjust constraints are added and SetReadOnly(s_adjMgr, 0). s_symMan has to be valid by then, and it probably is, since the view handler is registered against it. I should still check that. The menu item starts Checked = true, which matches the initial Online(1). A test should pin down that editing a data block in the symbol grid behaves correctly while the editor is online. For example, typing "1000 := 5,6,7" into Tab's address cell should produce elements 5, 6, 7 and a size of 3.